On the register tab under Mono, values typed into the register boxes, or bits toggled there, get reverted before they can be written. The page's Enter event also fires when focus moves between group boxes, which triggers a board read. The read should happen only when the tab is chosen.

Today RegisterTabPag_Enter handles RegisterTabPage.Enter and calls updateAllRegBoxes(True). That refreshes every register box from the board. On Mono, Enter is raised not only when the user switches to the tab but also when focus moves between the group boxes inside the page. So a user types "5A" into TBR3 and clicks Wr03Button, focus moves into another group box, the page's Enter fires, the read runs, and the typed value is replaced before the write. I am moving the handler to MainTabControl.Selected, which is tied to tab selection rather than focus. Its argument becomes TabControlEventArgs, and I check that e.TabPage is RegisterTabPage, because Selected fires for every page.

The existing test used PerformClick and set Checked directly, so focus never moved and the bug stayed hidden. I will have it focus each control before clicking, as the mouse does, so a spurious read would clobber TBR3 or TBR9. The test should pin that a typed value survives until Wr03Button writes it, and that bit toggles on BB090 survive until Wr09Button writes them. It should also check that RdAllButton still reads back the expected values in decimal.